The passport book has no test covering how it handles challenge ads from the wall when the sim can't actually travel. When signed in, the book should list the wall's challenge ads and leave out plain posts. Accepting an ad should ask the game for an open send slot. When no travel slot is free, the ad's Accept button and "Send a sim" should both be disabled, and hovering should explain that there are no free slots. The goal is to keep players from being led into a challenge they cannot start.

Today the UI tests cover other journeys in this class, including the J28 download dashboard, but nothing covers the J31 passport flow. In that flow, wall posts become challenge ads, accepting an ad goes through PassportModel.VerifyUserHasOpenSendSlot, and the buttons depend on Passport.GetAvailableTravelSlot. I want one fact that follows the flow the way a player meets it. It signs in, stubs two wall posts (41 typed as PASSPORT_CHALLENGE_XROADS_CHALLENGE, 42 as a plain post with text "Hello"), shows PassportBookController, and checks that only "Cook in Paris" is listed. It then clicks Accept and checks that the model call is recorded. Last, it stubs the travel slot to the no-slot value, reopens the book, and checks that both buttons render as disabled.

The existing Hover helper in LiveModeTests already points at a spot and waits for the tooltip manager's delay. Duplicating that polling here would drift from the original, so I'd rather widen Hover from private to internal and call it with the spot and "NoFreeSlots". The assertion should match the Ui/Tooltip/Passport:NoFreeSlots key instead of a localized string.

There are a few edge cases to pin down. The plain post must be filtered even though it shares nucleus ID 7 with the challenge. The callback for RequestPassportHWA is null. The book should close via 0xC413D00 both times, so live mode isn't left with a dialog open. The test should fix the ad filter, the slot check on Accept, and the disabled state together with its tooltip. The code behind these probably needs updating to match as well.